SharedProjectHelper refers to the reflection types ParameterInfo and MemberInfo by their short names. Once the project also has its own types with those names in scope, these references become ambiguous or bind to the wrong type. The build breaks, or indexer and default-value handling silently uses the wrong type. The helper should keep meaning the reflection types, however the project's own type names grow.

Today four places rely on short names. GetNameWithDefCommaSeparated takes a ParameterInfo. The default-member walk stores pType.GetDefaultMembers() in a MemberInfo array. Two indexer branches store property.GetIndexParameters() in ParameterInfo arrays. The new wrapper classes going in alongside, such as z_a218 and _g456, import System.Reflection. Even so, they spell out System.Reflection.ParameterInfo in their signatures. That probably means a project type named ParameterInfo, and likely one named MemberInfo, is or will be visible. So the short name is no longer enough. I still need to check which project types actually collide.

I considered aliasing with a using directive at the top of the file. I'm choosing full qualification at each use instead. It fixes only the four spots that touch reflection, it can't change what any other short name in the file binds to, and it matches the wrappers. Renaming the project's own types would spread much further. Call sites of GetNameWithDefCommaSeparated, including z_a218.z_a241, already pass reflection parameters, so nothing else needs to change. The test I want compiles the helper with a same-named project type in scope. It should also check that an indexer on a type with default members is still recorded in pIndexers under pTypeKey.